Choosing the delete option for expressions with nothing selected in the expression list can fail when debug logging is on, because it tries to log the selected item and there is none. With nothing selected, delete should quietly do nothing. Separately, the dimension list built from schema info takes in String columns that are not selected and are not row-type columns; it should hold only selected row columns.

In the delete handler, the debug branch calls ExpressionList.SelectedItem.ToString() on whatever is selected. When SelectedItem is null, that call throws before any delete logic runs. I'll switch to Convert.ToString with CultureInfo.InvariantCulture so the log entry still gets written (probably as an empty value) instead of throwing. After the logging, I'll add an early return when SelectedItem is null. Returning before the dialog-reuse code means no dialog is created or reused for a delete with no target. I'm keeping the log call rather than skipping it, so the attempt still shows up in the debug log. CultureInfo needs System.Globalization imported; I still need to check the file's using directives.

The dimension filter has a grouping bug. The trailing "|| i.DataType.Equals("String")" sits outside the conjunction, so any String column passes whether or not it is selected or is a Rows column. I'll move the String check inside the DataType group so it reads as selected Rows columns whose type is Byte[] or String. The "!= Object" test then becomes redundant, but it does no harm. The expressionColumns filter stays unchanged. Tests should cover three things: delete with no selection and debug logging on does not throw, delete with no selection opens no dialog, and an unselected String column, or one that is not a Rows column, is left out of dimensionListSource.